Revision handles are written raw into the version download links and into the JavaScript snippet for a historical version of an unknown-document asset. A handle containing characters such as "&" or a space therefore produces a broken query string, or a snippet whose VersionID does not match the real revision. Both outputs should carry the handle correctly.

Today the revision URL and the revision HTML anchor build "&version=" by appending assetRevision.Handle as is. A handle like "R&D 7" splits the query at the ampersand and leaves an unescaped space. The snippet also drops the handle straight into a quoted JavaScript string. The file and asset handles already go through JsString, and link text goes through HtmlText. The version handle is not escaped. For the query value I'll use WebUtility.UrlEncode, which gives "R%26D+7", and for the snippet I'll reuse JsString so VersionID matches how File is handled. The HTML anchor needs only the URL encoding: the encoded value has no quotes or ampersands left that would break the attribute.

The existing test used "7", which hides the bug. I'll switch it to "R&D 7" and check that the URL ends with "&version=R%26D+7" and that the anchor contains the same value followed by "\">". For the snippet I'll check "VersionID = \"R\\u0026D 7\"". That expected string assumes JsString escapes "&" as \u0026, which I should confirm.